A column in the style string written with extra settings, such as a name followed by key=value pairs inside the braces, gets the whole brace content as its header, and the settings are never read. Quoted values are not parsed either. Only the name should become the header, and each setting, quoted or not, should reach the column.

Right now colString captures everything between the braces as `key`, so `columnName` swallows any attributes. It has no `value` group, so `colMatch.Result("${value}")` gives nothing useful for `otherAttrs`. propString is also broken for quoted values. Its quote character sits in an unnamed class, and `\k<1>` points at the numbered group 1, which is the enclosing alternation rather than the quote. A quoted value therefore never closes on its matching quote.

I'll split the column pattern so `key` is the first run of characters that are neither whitespace nor `}`, and `value` is the rest up to `}`. In propString, I'll capture the opening quote in a named group and backreference that group by name. The unquoted branch needs trailing whitespace as a lookahead, so I'll append a space to `otherAttrs`. Otherwise an unquoted last pair never matches. A name with no attributes leaves just that space, which should match nothing.

A test should cover `x:{Name Width=100 Tip="a b"}`: the header is "Name" and both pairs are parsed, including the quoted one with a space. It should also check that `\x:{...}` is still skipped. The code that applies the parsed pairs probably needs a look too.